The menu colour converters build their brushes by parsing string literals into bytes at runtime, e.g. byte.Parse("67"), which is noisy and does needless work. The grey brush for first- and second-level items should be written with plain numeric values, with the same colours as today.

This converter returns a SolidColorBrush for menu items based on MenuItemType and an isActive flag. FirstLevel gets grey (67,67,67). SecondLevel gets the same grey in both branches, active or not. Unknown levels fall through to the default case and return null. Each channel is currently built from byte.Parse on a string literal. That never fails, but it costs a parse every time the binding converts and hides the intent. Color.FromRgb takes bytes, and the integer literals 67 are constants in byte range, so they convert implicitly.

I'm leaving the redundant isActive branch in place. Collapsing it would change structure, not just literals, and the comment already says the flag has no visible effect. The sibling foreground converter gets the same literal cleanup, plus fixing the "opcatity" spelling. It needs explicit (byte) casts in its ternary, because there the result type isn't inferred as byte. A test should pin that each level and state still yields RGB 67,67,67 and that unknown levels still return null.